When recording is turned off or no recording file has been set, writing a record line still tries to open a file from a missing path and fails. Writing a line should quietly do nothing when no recording file is set, so recording can be left disabled.

Inside the lock on s_RecordingFileLock, the write routine builds a timestamped line and converts it to UTF-8 characters. It then opens a StreamWriter on this.RecordingFile for append and writes the line. Nothing checks whether RecordingFile is set. If it is null, the StreamWriter constructor throws, probably an ArgumentNullException, after the formatting work has already happened. I would rather return early. I also want to read the property once into a local and use that same value for both the check and the StreamWriter. Then a second read of the property cannot return something different from what I checked.

The check goes inside the lock, at the top, so nothing is formatted when there is nowhere to write. I am only handling null here. An empty string would still reach StreamWriter and fail, and I leave that alone. Whether RecordingFile can change while this runs depends on other code, which I still need to look at. A test should write a line with RecordingFile null and expect no exception. It should also write a line with a real path and check that a timestamped record is appended.